In the gallery viewers, the eye, eyebrow and mouth change calls on the figure viewer classes (FigureMain, FigureMain2, FigureMain3) broadcast their morph messages with no value. The face never learns which expression to show. Callers need to pick an expression by number, and that number should reach the face's morph handlers so the chosen shape appears.

Right now EyeChange, MayuChange and KutiChange take no parameter. Each one broadcasts EyeMorphChange, MayuMorphChange or KutiMorphChange to the figure object with DontRequireReceiver and nothing else. In FigureMain3 the message reaches the face only while the face sits under the figure's locator. Because no number goes with it, the receiver cannot tell which eye, eyebrow or mouth shape is wanted. A comment in FigureMain2 already notes that these calls send no argument, unlike the per-page calls in changePosY.

I will give each method an int no and pass it through BroadcastMessage. I keep the null check on FigureObj or figure_obj and keep DontRequireReceiver, so the methods work as before when no face is present. The same change goes into all three classes so the viewers stay consistent. The receivers probably already take an int, judging by the changePosY calls, but that needs a look. Any callers of the no-argument forms also need a look. A test should check that after a page change the eye part shows the expected placeholder shape.